In the direction dashboard, the professional-course figures are read from the wrong database when a school has professional courses (temProfissional). This affects the PLNM (Portuguese as a non-native language) counts per professional class and the list of pupils with support. Today these queries go through BdItem.ident, so the numbers come out wrong or empty. They should be read from the professional database, the same way other professional-course queries are. Directors rely on these totals, and they are added on top of the regular figures.

When temProfissional is set, the direction generator runs extra queries for professional courses. It first looks up the PLNM subject id with the query "codigointernodiscipextra = 3", falling back to 0 when nothing matches. It then counts PLNM enrolment lines per professional class, grouped by school, year and designation. Later it loads the support pupils (qApoio) into dApoio, and those are added to the regular total. All three calls pass BdItem.ident as the target. I cannot tell what ident stands for from its name. It is clearly not the professional database, though, and the query shapes here, such as M_LinhaMatricula with FK_SituacaoMatricula and M_OfertaCurricular.cargahoraria, are written against the professional schema.

The fix is to point all three calls at BdItem.Profissional. The docente generator is moving its professional queries from BdItem.Inovar to BdItem.Profissional in the same way, so using that item keeps the two generators consistent. I could instead redefine what ident resolves to, but that would quietly change any other caller of ident, and the name tells a reader nothing. Naming the professional database directly at each call site is clearer. I still need to check whether anything else in this class, or elsewhere, uses ident, and whether that item is still needed afterwards.

The subject-id lookup and the PLNM count must run against the same database. idDisciplina is a primary key taken from c_disciplina and passed straight into the count as @idDisciplina. If only one of the two calls moved, the id would come from one database and be used in another, and it could match an unrelated subject. So both move together. If no subject in the professional database has internal code 3, the fallback of 0 should match no rows, and the loop over dplnPRo then adds nothing. That outcome is acceptable.

Nothing else in these blocks changes. The SQL text, the parameters anoLetivo, idDisciplina and Data, the "Pro - " prefix on class names, and the way dApoio is combined with the regular results all stay as they are. Only the database each call goes to changes. The regular (non-professional) queries in this class keep their current targets.

A test should run with temProfissional set and check three things. First, the PLNM subject lookup, the PLNM count and the support query all go to the Profissional connection. Second, a known professional class with PLNM enrolments yields a row whose count lands under the "Pro - " prefixed class name. Third, when no professional subject has internal code 3, no PLNM rows are added. Ideally it also checks that the support rows come from the professional data for the given school year.